On Mono, right-clicking a row header of the rebar grid does not open the row menu, and using "修改行高" on a grid that lacks a Remark3 column fails. Row-header menu items should work on both runtimes, and changing the height should resize the selected rows.

The row-height routine walks dgv.SelectedRows and, for each one, reads and writes dgv["Remark3", rowIndex] to record the height together with a bevel length, which defaults to 44 when Remark3 is empty. Only after that does it set Rows[rowIndex].Height. The detail table has no Remark3 column, so the indexer throws before the height is ever applied. The detail table's RowHeightChanged probably stores the height in Number8 instead. So I set the height first, which fires that handler, and skip the Remark3 step when dgv.Columns does not contain it. For grids that do have Remark3, the stored value stays rowH;bevelLength.

On Mono no CellMouseDown fires on a row header, so the menu never shows up. The form therefore needs a MouseDown handler on dataGridView1 that hit-tests for RowHeader and forwards the event to the cell handler. A test should right-click each row header, check the menu items, choose "修改行高" with 90, and assert the height and Number8. It should also cover "删行".